The jersey-drawing code leaks native SkiaSharp memory. Several helper methods create paints, paths, shaders and typefaces outside any using block and never release them. Because these images are rendered often, native memory keeps growing over a session. Each of these objects should be released once drawing with it is finished. Separately, the football glyph on the football jersey sits in the wrong place vertically, and the offset is wrong by a different amount at each render height. It should land in the same relative spot on the jersey whatever the output size.

Right now the basketball and football jersey routines each build an SKPaint for the glyph text with `new SKPaint()` outside the surrounding using blocks. They set its Typeface from `GetDefaultFontTypeFace()`, draw the two-character glyph string, and then drop the paint. A comment above the basketball paint even admits it is never disposed. The smaller helpers follow the same pattern: the right-side black background, the radial-gradient background, the Argentina outline, and the solid background. Each one builds an SKPath and a paint, draws, and returns. The gradient helper also creates an SKShader inline and assigns it straight to `gradPaint.Shader`, so nothing holds a reference to it afterwards. All of these wrap native Skia handles. Until a finalizer happens to run, that memory stays allocated, and under repeated rendering that means steady growth.

The smallest fix that matches the current structure is to call Dispose on each object after its last use. The other option is to rewrite these blocks as using statements. That would be tidier, but the methods are long and deeply nested, and the paints sit just inside using scopes that already exist. An explicit Dispose at the end of each helper, after the final DrawPath or DrawRect, keeps the shape of the code the same and keeps the review small. The downside is that an exception during drawing still skips the cleanup. I accept that here, because these draw calls are not expected to throw. For the shader and the typeface, I first need to capture them in locals, gradShader, basketballTypeface and footballTypeface, so there is something to dispose. I dispose the paint before the shader and the typeface it refers to, so the paint never outlives the things it points at. I also rewrite the basketball comment so it states what the code now does.

Disposing the typeface is the risky part. It is only correct if `GetDefaultFontTypeFace()` hands back a fresh typeface on every call. If it returns a cached or shared instance, disposing it would break every later render. I still need to read that method before I commit. I use the null-conditional on the typeface Dispose call because the helper could probably return null when the font fails to load. The paint itself is always non-null.

The gradient helper calls `canvas.ClipRect(rect)` after drawing, and that clip stays on the canvas state. Disposing gradPaint and gradShader afterwards has no effect on the clip, so that behaviour stays exactly as it is.

The football placement bug is in the point passed to `GetScaled`. That point is meant to be in reference coordinates: the other numbers, 114 and 69, are reference values, and `GetScaled` maps from reference space to the real output. But footballSize is `height * .4`, which is in output pixels, and it is added to the reference-space Y unchanged. `GetScaled` then scales it again, so the vertical offset is scaled twice and drifts differently at each height. Multiplying footballSize by `RefY / height` first converts it back into reference units. After that the scaling only happens once. The TextSize stays in output pixels, which is correct because it is applied to the real canvas. I should confirm that RefY is the reference height `GetScaled` works against, and that the division happens in floating point rather than integer arithmetic.

For tests, pixel-exact assertions on SkiaSharp output are fragile. What I would pin down is the football glyph's vertical position at two or more output heights, checking that it sits at the same fraction of the image height. For the leak, a loop that renders each jersey type many times should show flat native memory. I would also render twice in a row to confirm the second render is correct, which guards against the typeface being a shared instance that got disposed.